Two shop menu behaviours need to be covered by tests. After a vehicle skill is rolled, the next roll's pool should leave that skill out, and reloading the vehicle's skill should rebuild the same pool rather than grow or shrink it. An explosion rise that starts in its final position should sit exactly rise5 back from where it was placed.

The existing skill test only checks that a rolled skill is saved to "vehicle03Skill" and that its "Skill N" object shows while "AssignSkill" hides. It says nothing about SkillUnlockButton's skillListCopy. I suspect that re-triggering setCurrentVehicleSkill rebuilds the pool from a list that has already been trimmed, or appends to it again, so the pool would drift each time it reloads. That needs a look in the component itself. In the test I'll record skillListCopy.Length right after the roll and assert the rolled skill isn't in it. Then I'll set setCurrentVehicleSkill, run a second, and assert the length matches. Comparing the length rather than the contents keeps the test independent of ordering.

The explosion test covers the animated rise and the light fade, but not the explosionStartsInFinalPosition path. I'll build a fresh ExplosionRise at z = 8 with rise5 = 4 and run half a second. Its local z should then be exactly 4, which is the placed position minus rise5. A different rise5 or start z would catch code that ignores the placed spot and uses an absolute value.